Two report model types break the rule that equal objects must have equal hash codes. A graph's data and a plotted point each compare their lists or arrays by content in Equals, but hash them by reference. Two graphs that compare equal can therefore land in different buckets when used as dictionary keys or in sets. Content-equal instances should hash the same.

Right now GetHashCode on the graph data feeds the Points, Legends and Toggled lists through EqualityComparer<List<T>>.Default. That gives the reference hash of each list object. The existing comments already admit the mismatch. The point type does the same with its PlotValues float array, while its Equals compares that array by content. So two freshly built but identical graphs are Equal with different hashes. That breaks hashing contracts for any keyed collection.

I could hash every element, which means walking the Points list and calling each point's hash, and likewise for legends, toggles and plot values. That costs a full traversal per hash and ties the hash to mutable contents. Hashing only each collection's Count, and PlotValues.Length, is cheap. It stays consistent with content equality, because equal content implies equal length. It does collide more often, but collisions only cost speed, never correctness. I'll rewrite the comments to match. This probably assumes those collections are non-null, like the existing Equals likely does; I should check that. A test should build two identical graphs separately and assert they are Equal and have equal hash codes. It should assert the same for a contained Point.